Validating DB settings should fail cleanly when a setting is missing, not crash. Today a null Datasource, Database, UserName or ConnectionString makes validation throw instead of recording "…is empty or null" in ErrorDetails. For Oracle, a null DBAPrivilege throws while the connection string is being built, so callers must set it to at least an empty string even when they do not want a DBA privilege. Null settings should behave like empty ones. An Oracle configuration with no DBA privilege should still reach the Oracle client with a plain connection string.

The validation routine checks each required setting with string.IsNullOrWhiteSpace, but it first calls .Trim() on Datasource, Database, UserName and ConnectionString. For a null value, Trim throws a NullReferenceException before the check runs. So the code meant to report "Datasource is empty or null" never runs for the null case. Password is the one exception. It is passed untrimmed, and a comment explains that this is so a null password fails validation. The Oracle branch that builds the connection string has the same flaw with DBAPrivilege. It calls DBAPrivilege.Trim() inside string.IsNullOrEmpty, and its comment says outright that a null value throws there.

The cause is simply the redundant Trim. IsNullOrWhiteSpace already treats whitespace-only strings as empty, so trimming adds nothing except the crash. I'll drop the Trim calls and pass the properties straight in, matching how Password is already handled. I considered null-coalescing each property or defaulting the properties to empty strings, but that spreads the fix around for no gain. For DBAPrivilege I'll switch to IsNullOrWhiteSpace without Trim, which keeps the old whitespace behaviour and accepts null. The two comments about Password and DBAPrivilege then become stale, so they go.

Edge cases: a whitespace-only value still fails validation, as before. A DBAPrivilege of spaces still leaves the privilege off the connection string. Only null changes, from an exception to a validation failure, or to "no privilege" for DBAPrivilege. The values themselves are still used untrimmed when the connection string is built, same as now.

The tests should pin both paths. The existing missing-setting test should pass null instead of "" so it exercises the path that used to throw, and it should still see no event. For Oracle, I'll point the data source at a loopback port that was just opened and closed, so nothing is listening there. Then I'll assert that the status is Error, that ErrorDetails contains "ORA-", that exactly one event fires, and that the connection string is exactly the user id, password and data source form. Setting DBAPrivilege to "SYSDBA" and checking that the string ends with ";DBA Privilege=SYSDBA;" covers the other branch.